Both counters in this control assume each control reports once. The count of async controls loaded and the Labs tab caption counter break when one control reports more than once. A repeat report can fire the "all async controls loaded" event before every control has loaded. It can also fill in the Labs caption while one of the two lab controls has not reported at all. Only the first report from each control should count.

Today `Control_NeedToUpdateDataMeasure` decrements `_countOfControlsLoadedAsync` on every call and raises `LoadedAllAsyncControlsEvent` when the counter hits zero. `NeedToUpdateLabsDataMeasure` decrements `_countOfLabControls` from 2 the same way, unless it is already 0. Neither handler knows who sent the report. So if one async control reports twice while another is still loading, the counter reaches zero too early. Likewise, if `labsRecordsControl` reports twice, the Labs caption is built while `labsResultsControl` has not yet reported. Counting on a per-sender basis fixes both. I keep a `HashSet<object>` of senders for each handler and skip the decrement when `Add` returns false. Deduplicating by sender is simpler than giving each control its own flag. It also keeps the existing counters and the "once at zero, update on every later report" behaviour the Labs comment describes.

In the Labs condition, the `_countOfLabControls == 0` check stays first. After both controls have reported, every report still refreshes the caption, and the set stops mattering. The `Add` has to run before `Interlocked.Decrement` so that a repeat report never decrements. `HashSet` is not thread-safe. Next to `Interlocked`, that is probably fine only if these events arrive on the UI thread, which is worth checking. Tests should cover these cases. A duplicate report from one async control must not raise the event early. The event must still fire after the last distinct control's first report. Two reports from the same lab control must leave the caption unchanged until the other control reports.